Three test classes (report, domain and screen tests) each repeat the same setup: a fresh SQLite file in a temp folder, swapped in as the program's connection with the fixed tables created, and the original put back afterwards. The copies have already drifted. The report tests replace `GlobalVars.Usuario` with a new user but never put the original back, so later tests in the "GlobalVars" collection can see a stale user. The setup and teardown should live in one place, and every class should restore both the connection and the user.

Today `ReportTests`, `DomainTests` and `ScreensTests` each hold their own reflection handle on the private static `dbconex` field of `GlobalVars`. Each saves the current connection, creates a `Guid`-named folder under the temp path, opens an `Ldx_SQLiteConnection` on `pckdb.db3`, sets it into that field and asserts `InitSistema.Cria_Tables_Fixas()`. Each `Dispose` closes the connection, restores the saved one and deletes the folder. Only `ScreensTests` also saves and restores `GlobalVars.Usuario`. `ReportTests` sets a new `Usuario` in its constructor and leaves it in place afterwards. That is the leak, and it comes from the duplication.

I'll pull the whole lifecycle into an abstract `BancoTemporario` base class that takes a folder prefix. It captures the connection and the user as field initializers. Those run before the derived constructor body, so the original user is saved before `ReportTests` or `ScreensTests` overwrite it. `Dispose` becomes virtual, because `ScreensTests` must dispose its `_fechaAvisos` timer first and then call `base.Dispose()`. `Executa` moves to the base as protected static, and `_dir` becomes protected in case a subclass needs the folder. I keep `[Collection("GlobalVars")]` on each concrete class. A shared fixture is not an option, because each test needs its own file.

Afterwards the `System.Reflection` usings in `ReportTests` and `DomainTests`, the per-class fields and the `Executa` copies go away. `DomainTests` keeps an empty constructor that passes `"afvdomain"`. For testing, the existing report, domain and screen tests should still pass unchanged. I would also want to confirm that after a `ReportTests` test finishes, `GlobalVars.Usuario` and `GlobalVars.Conexao` are back to the objects they were before.